The converter that builds the mobile API node model picks up the localized strings Speed and NoData through a static import of the common localizer class. This brings loosely scoped names into the whole file, and such short names are easy to confuse with properties or members of the same name. Every localized string the converter uses should name its source explicitly, and its output text should stay the same.

Right now ApiMobileConverterExtenders has a `using static AutoGRAPH.Extensions.Localizer.Common`. It exists only so that `Speed` and `NoData` can be written bare in the node conversion. Those are the localized label for the moving-state text and the fallback for LastDT when there is no last point. The same expressions already write `AutoGRAPH.Extensions.Localizer.Common.Stopped` and `...Common.FMT_DateTime` in full, so the file mixes two styles. A bare `Speed` sitting beside `lastPnt.Speed` is also easy to misread. I'm dropping the static import and fully qualifying both names. That matches the neighbouring references and removes the ambiguity.

An alias for the class would also work. Full qualification is already the pattern in these expressions, though, and other files in this pass are tidying their localizer-related usings, so I'll stay consistent rather than add a new alias. The resolved members are the same, so behaviour shouldn't change. LastState stays null when lastPnt is null. Above a speed of 1 it still reads "Speed: x.x km" with an invariant "F1" value, and otherwise it is Stopped. LastDT still falls back to NoData. After this I still need to check that nothing else in the file relied on the removed import, which the build will show. A test should pin the LastState text for both the moving and the stopped case, and LastDT being NoData when there is no last point.